Counter generators are cached and shared per counter, and each caller overwrites the shared generator's transaction. When two callers overlap, one can end up evaluating the counter key formula against another caller's transaction. Each caller should get a generator bound only to its own transaction.

Right now the lookup method pulls a CounterGenerator from the lazily built `_counters` dictionary with GetOrAdd, keyed by counterId. It then sets `findCounter.Transaction = transaction` on that shared instance and returns it. Transaction is a plain settable property on a cached object. Any concurrent or interleaved caller therefore replaces it, and GetNextSequence and the key formula can read a transaction that belongs to someone else. Resetting it per call cannot fix this, because the instance itself is shared.

I'll keep the cache as the place that resolves the counter definition, and hand each caller a fresh CounterGenerator built from the same `_counterDto`, `_mediator` and `_scriptEvaluator`, with its own Transaction set. I'm putting this in a small internal method on CounterGenerator, so the lookup code doesn't need to know what goes into a generator.

Before doing this I need to check whether the generator keeps mutable state that callers relied on sharing, such as in-memory sequence caching. If it does, that state would stop being shared and would have to move elsewhere.

A test should run two lookups for the same counter with different transactions, then check that each returned generator still holds its own transaction after the other call.